The pre-employment checklist report repeats employees. It joins each employee to the filter view on cluster, property, employee type and unit only, so every filter row sharing those values matches. Each employee should appear once, matched only to its own filter row.

In Pre_EmploymentCheckListReoprt the query joins the employee against GetFilterView() on ClusterCode, PropertyCode, EmployeeTypeCode and UnitID, cast to Integer?. The other reports' comments say the filter view holds one row per employee. If so, any other employee with the same type and unit also produces a match, and every checklist line is multiplied by the number of employees sharing that type and unit. The fix is to add EmployeeNumber to the join key. The allowance-eligibility and age reports get the same fix, so all the reports stay consistent.

I keep the join, with the extra key, rather than switching to an Any() filter like the one in GetEmployeesView. That keeps the query's shape intact. The Integer? cast on UnitID stays as it is. An employee with no filter row is still excluded, as before. A test should seed two employees with the same type and unit, each having checklist items. It should then check that each item row appears once per employee and not twice.